The virtual method that formula function classes override to compute their result is named AddSubscriber. That name says nothing about evaluation, which misleads anyone reading or writing a function. It should carry a name that says it evaluates the formula, with the same signature and unchanged behaviour for every function.

Each function class overrides AddSubscriber(editLine, lParams, targetParent, appDir, PageContext) to produce its value. Some delegate to helpers such as WriteEnd, ParseOptions or GoToDefinition. Others compute directly, like the AND/OR ones that start from true or false. This class forwards to base.AddSubscriber and swaps the caller's targetParent for a fixed aggregator cast from ViewModel3.GenericParam. The method is plainly the evaluation entry point, so I am renaming it Evaluate rather than adding a wrapper or alias, which would keep two names for the same thing.

Because this is an internal override, the abstract or virtual declaration in the base class and every override and caller have to be renamed together, or the build fails. Any base.AddSubscriber call left behind would break too. In this class I only rename the method and its base call. The argument substitution and Start4 stay as they are. The existing formula evaluation tests should still pass unchanged, including those for functions that replace targetParent with a fixed target.